The database wrapper can run a statement only as a finished SQL string. Callers therefore splice values into the SQL themselves, doubling quotes by hand. Some callers also fall back to their own helpers or build their own Access/SQLite adapters to read rows. I want one shared way to run statements and read query results, against either Access or SQLite, with values passed separately and matched to ? markers in order. Every caller should then stop quoting strings and stop repeating the provider switch.

Today ExecuteSQL builds either a SQLiteCommand or an OleDbCommand from the raw string and runs ExecuteNonQuery, so any value has to be baked into sSQL. Elsewhere, callers read rows through DbRecordset or through their own DbDataAdapter chosen by IsSQLite. One caller has its own execute helper that takes values. The provider switch and the quote escaping, Replace("'", "''"), are repeated across several places.

I'll give ExecuteSQL a trailing params object[] so existing two-argument calls keep compiling unchanged. I'll add a ReadTable that fills a DataTable, returns null on failure and puts the message in sError, which matches how iReadTable reports errors. Both go through one private command builder. It creates the provider command as a DbCommand and adds an unnamed parameter per value via CreateParameter, mapping null to DBNull.Value. I'm using positional ? markers rather than named parameters because OleDb against Access binds by position anyway, and the same SQL text then serves both providers. The adapter takes the command cast back to its concrete type, which is safe because the builder picked it using the same _use_sqlite flag.

Callers then move over: the standard copy/delete code, the fastener loaders, the custom property deletion (now a single DELETE instead of a recordset loop), and the enabled-flag update, which passes Enabled as a value. A test should pin down several cases. A name containing an apostrophe must round-trip through both providers. Several values must bind in order. A null value must be stored as NULL. A bad query must return null from ReadTable with sError filled in.